Saving a C70a-HD claim list through C70aHD_Model_595_Service fails: the property helpers for the row model and the extra-info record are declared but never created, so saving and reloading rows and info breaks. Claim lists must save, reload in a new session and export to XML.

In C70aHD_Model_595_Service, the fields _property_C70aHD_ThongTinKhac_595 and _property_C70aHD_595_Model are declared as PropertyDefault fields with no initializer. Anything that uses them to copy defaults or properties probably hits a null reference. The likely place is the save path that turns grid rows and the info record into entities, and the load path that maps them back. The M01BHSB model service has the same gap. The simplest fix is to give both fields a new PropertyDefault at the declaration. That way every constructor gets them, and I don't need to work out which constructor, if any, was meant to set them. The M01BHSB service gets the same treatment.

Other members of this class may depend on setup that is also missing. That still needs a look. A test should build the service from a batch and call Update with two rows of different regimes plus an info record. It should then reopen in a new session and check that LoadData and LoadInfo return the same names and phone number. Finally it should export the XML and check that each row lands in the right regime part.